On iOS the piano companion makes no sound. Pressing a key, or asking the player to sound a chord, does nothing. The player and its sequencer do not set up any audio output, and the note and instrument calls have empty bodies. Live notes should sound through the device with their velocity, stop when released, and respect the chosen instrument. Playing a chord should sound all its notes together and release them after about a second. This is the basic feedback the app exists to give.

Right now the `Sequencer` constructor ignores the `IOS5PlusPlayer` passed in. `InitSession`, `InitAUGraph`, `NoteOn`, `NoteOff` and `SetInstrument` are all empty, so nothing reaches the audio system. The `NoteOn(int channel, int note)` and `NoteOff(int channel)` signatures are also odd. The player calls in with a note and a volume, or with just a note, so I am changing them to `NoteOn(int note, int velocity)` and `NoteOff(int note)` so they line up with the caller.

I plan to build an `AUGraph` with a single sampler music-device node, open it, take the sampler unit from the node info, then initialize and start the graph. Sending raw MIDI with `MusicDeviceMIDIEvent` is the smallest path. Note-on is 0x90 with the velocity, note-off is 0x80 with zero velocity, and program change is 0xC0 with the instrument id. `InitSession` builds the graph only when `auGraph` is null, so calling it twice does not create a second graph. The constructor stores the player and creates `SyncObj`. Note events are locked on `SyncObj` because they can arrive from the keyboard service and from the async chord code on different threads. `PlayMidi` no longer needs `unsafe`, so I drop that modifier.

The player's constructor has to store its service, create the sequencer and call `InitSession`. `NoteOn` and `NoteOff` then forward to the sequencer. `PlayChordForFormula` becomes async: it raises `OnPlaying`, sends every note at velocity 100, waits 1000 ms, releases the notes, then raises `OnStopped`. One risk is `SetInstrument` being called before `InitSession`, when the sampler unit is not set yet; that needs a look. A test should check that a repeat `InitSession` keeps the same graph, and that a chord gets a note-off for each note it started.